In the styles-and-labels format ribbon bar, the label font colour picker and the label selection combo box do nothing. Picking a colour should recolour the focused math, and choosing a label should apply it to the focused equation, just as the other format bars' controls act on the worksheet.

Right now the StylesAndLabelsFormatRibbonBar constructor only calls InitializeComponent, so LabelFontColorPicker and LabelSelectionComboBox are created from XAML but nothing reacts when they change. The other ribbon bars are getting a shared RibbonTarget helper. It watches a ColorPicker's SelectedBrush through a DependencyPropertyDescriptor. Each pick yields a new brush, and a cancelled "More Colors..." yields none, so a value-changed hook fires exactly once per real pick. I'll reuse it here rather than add a separate event handler, so this bar behaves like MathFormatRibbonBar. The picked brush's Color goes to MathFormat.ChangeFontColorCommand, with the picker as the command target.

For the combo box, I'll handle SelectionChanged in OnSelectionChangedLabelSelection. Only when SelectedItem is an IdLabels value do I execute EquationCommands.SetIdLabel. A cleared selection, or any other item type, does nothing. The XAML still has to hook this handler to the combo's SelectionChanged. A test should check that a pick raises the font-colour command once, that a cancelled dialog raises nothing, and that a null selection doesn't execute SetIdLabel.